The shooting helper in the demo program only aims at a target's Transform, and it only ever drags sideways. That means it can hit objects that sit level with the bow, but it cannot fire at an arbitrary world point. It also cannot reach anything above or below.

The new level tests need to shoot at chosen points: just above a target, or off into empty space. So the helper should take any world position, aim both horizontally and vertically, and be callable from outside the program.

Today Shoot takes a Transform and is private. It draws the bow with a mouse press, steps a frame and plays bowShaking. It then lerps halfway from the arrow to the target and turns only the x offset from the aim's parent into a pixel drag, using the 0.3 units per pixel per second of frame factor. Over ten steps it moves the mouse from 640 outward while the y stays pinned at 400. Any height difference between the wanted point and the aim's resting place is ignored.

I'll change the parameter to a Vector3 point and make the method public so test code can call Program.Shoot. The halfway point minus aim.parent.position gets divided by the same factor as a full vector. The drag then ramps both x and y over the ten steps, starting from the (640, 400) base. I'm keeping the same Lerp-and-scale model instead of aiming through the target's transform, because callers now pass points with no object behind them, such as a spot in empty space or a point nudged above a target. The z component of the drag is simply ignored. The level loop in Main keeps its behaviour by passing target.position. The doc comment should say "point" rather than "target".

I'm assuming the vertical drag maps to aim movement with the same 0.3 factor and sign as the horizontal. That needs a look in the aim script. The tests add a 0.2 upward offset because the arrow leaves below its aim line, so that offset belongs in the test helper, not here. A test should pin down that a shot at a point slightly above a target's position still hits it: the arrow ends up parented to the target and the target shows +50.